The EU VAT return form in WelnoLix.VatReturn no longer builds. Types it depends on have moved to other namespaces:

- the FinanceVatEUReturnDataSet typed dataset and its table adapters now live under WelnoLix.Reports;
- the tax authority identification types live under QuaraTor.Firm;
- the partner dialog handler lives under RalbeRio.Partner.UI.

The EU traffic category lookup is also no longer reached through static members. The form needs to compile again against these locations and behave exactly as before: same data, same transaction category column, same tax authority read. Users can then keep producing EU VAT returns.

Today the form refers to its typed dataset and table adapters by the WelnoLix.VatReturn names. The designer code creates financeVatEUReturnDataSet, clientNoTableAdapter, financeEUVatReturnTableAdapter, taxTypeTableAdapter, taxYearTableAdapter and financeTaxDeclarationTableAdapter under that namespace. At load time the form fills SystemDefault and binds taxTransactionIdColumn to EUTrafficCategory.NamesBindingSource. Before export it clears the TaxAuthorityIdentification table and re-reads it with ContoPluginParam.ReadXml, passing TaxAuthorityIdentification.GUID, the connection and null.

These references broke because the types moved, not because the form's logic is wrong. A sibling form in WelnoLix.Reports already uses the same FinanceVatEUReturnDataSet. It is being adjusted the same way: it binds to EUTrafficCategory.Instance.Names and qualifies QuaraTor.Firm.TaxAuthorityIdentification.GUID. So the dataset is probably shared from WelnoLix.Reports now, and the VatReturn copy of the names no longer resolves.

My approach is to fix the references rather than move anything back. The designer lines get fully qualified WelnoLix.Reports names, because the designer always writes full names. For the code-behind I add targeted using aliases:

- TaxAuthorityIdentificationDataSet to QuaraTor.Firm;
- PartnerDialogHandler to RalbeRio.Partner.UI;
- FinanceVatEUReturnDataSetTableAdapters to its WelnoLix.Reports namespace;

plus a plain using for WelnoLix.Reports. I avoid broad usings for QuaraTor.Firm and RalbeRio.Partner.UI because they probably bring in names that would clash with ones already visible here. For the same reason I spell out QuaraTor.Firm.TaxAuthorityIdentification.GUID at its single call site. The short name TaxAuthorityIdentification is likely ambiguous with the dataset's table or another type in scope, and a full name there is clearer than another alias. The sibling file makes the same choice, which keeps the two forms consistent.

For the category column, the lookup has become instance-based, so the data source is EUTrafficCategory.Instance.Names. ValueMember and DisplayMember stay static members on EUTrafficCategory, as the unchanged lines use them. I need to check that Instance.Names is something a DataGridView combo column accepts as a DataSource, such as a list, table or binding source. I also need to check that its members still match ValueMember and DisplayMember, or the column will show empty cells or fail when it binds.

Several things stay as they are:

- the Clear before ReadXml stays, so repeated exports don't stack rows;
- the null fourth argument to ReadXml stays, even though the sibling form calls it with three arguments (the overload here probably still exists, but that needs a look when compiling);
- the form's own namespace, WelnoLix.VatReturn, is unchanged;
- all fill and query logic is untouched.

Beyond this file, the .resx or designer-serialized type names may also mention the old dataset namespace and should be checked. Any other VatReturn file that uses these types unqualified needs the same treatment.

A test should confirm four things:

- the form constructs, meaning InitializeComponent succeeds with the WelnoLix.Reports dataset and adapters;
- SystemDefault fills;
- taxTransactionIdColumn shows category names and stores their values;
- the tax authority read before export uses the QuaraTor.Firm GUID and leaves exactly one fresh set of rows in the table, even after two exports in a row.